The flow-executor controls no longer resolve the provided-service lookup cleanly. A bare `Extenders.GetProvidedStuff` call is probably ambiguous or binds to the wrong `Extenders` class. That breaks the build, or puts at risk the click that runs a flow on a running form. The same click behaviour is wanted, with an unambiguous lookup.

Today `OnClick` calls `Extenders.GetProvidedStuff<ISilverRuntimeFormSurface>(this)` without qualification. It runs the flow only when the result is a `BaseFormRunSurface`. On any other surface, or with none, it does nothing. Now that the static `Extenders` in `Welnotec.Designers.Forms` has its own `GetProvidedStuff`, the short name in this namespace probably no longer points reliably at `NorbeTix.UI.Providers.Extenders`. So I write the full name `NorbeTix.UI.Providers.Extenders` at the call. The sibling executor controls, the components loader and the annotation and diagram code get the same edit.

I could add a `using` alias instead. But spelling out the full name at each call keeps every site explicit and the same across files, and it cannot be captured by a class with the same name. I also add `using Welnotec.Editors.Attributes` as the sibling files do. I still need to check what in this file depends on it. A test should confirm three things: a click on a `BaseFormRunSurface` still runs the flow, a designer surface stays inert, and a null lookup stays inert.